The connection test page test for "no network" only covers a machine with a single downed Ethernet adapter, and it only checks the resolution text. It should also cover a machine with a downed Wi-Fi adapter. On such a machine, the page's LAN check should tell the user the device isn't connected, suggest turning on Wi-Fi before plugging in a cable, and leave the email and filter checks in an alert state. That way the page-level behaviour the user sees is pinned down.

Right now WithoutANetworkThePageAsksToConnectToOne sets FakeNicsReader to one Ethernet NIC with OperationalStatus.Down. It runs the page's RunCommand and asserts the NoNetwork state, an Error LAN check, and a single resolution, "Plug in a network cable." The richer no-network scenario, with a Wi-Fi NIC named wlan0 and a disconnected Wi-Fi state, lived in the common DeviceConnectivity tests. I'm moving that coverage up to the page so it's checked where the user sees it, and dropping the duplicate from the DeviceConnectivity tests.

For the fake host I add a downed wlan0 of type NicType.Wifi and set FakeWifiReader's WifiState to a SystemWiFiState with one disconnected ConnectionInfo for wlan0. The page test then asserts several things. DetailItems should be "Your device isn't connected to a network." ResolutionItems should list "Turn on Wi-Fi." ahead of "Plug in a network cable." EmailCheck and FilterCheck should both be Alert, not left unset, since nothing past the LAN check can run. The ordering of the two resolutions matters, so I assert the full array rather than checking whether each one is present.